When a calibration session is finished on the accelerometer step, the instruction image stays hidden. The next magnetometer or accelerometer step then opens without its picture, so the user loses the visual guide. Each step should show its instruction image every time it begins.

Both step-setup methods hide CollectionComplete, load a new source into CollectionCompleteImage (magCal.png or accCal.png), and collapse statBar. Neither sets the image's visibility. When a session ends on the accelerometer step, something hides CollectionCompleteImage, and I still need to find where. After that, a later session sets the source on an image that stays invisible. Swapping the source alone does nothing to visibility, which is why this goes unnoticed until someone starts a second session.

I'd rather not find and undo the hide at the finish point. That would tie the fix to one exit path. Setting CollectionCompleteImage.Visibility to Visible in each step setup, right after the source is assigned, puts the image's state with the code that owns it. It also covers any other path that might hide it. A short comment in both places explains why. A test should run a session to the accelerometer finish, start another, and check that the image is visible on both steps.